Several behaviours of the diagnostic tool have no tests, so a regression in any of them would go unnoticed. The tests should cover these cases:

- Reading the cable ID a second time on the same service picks up the new cable's protocols.
- Connecting with no vendor selected ends disconnected with a VCI connection error instead of hanging.
- An address claim can be read raw and parsed, and a repeated claim updates the module's message timestamp.
- The bus statistics show/hide toggle reports the right label.
- The Recordings page lists a recording, and lists nothing once its folder is removed.
- Going back returns to the previous page.

The existing tests already drive the RP1210 fake through adapter text written with WriteAdapter, the connection service through NewConnectionService, and page view models built directly. Each gap I want to close fits into one of those existing tests, or into a small new one. None of it needs changes outside the test file, so I am extending coverage rather than fixing code. If an assertion fails, that points at the product code, and I will look there before changing the expectation.

For the cable ID, the current test reads a locking 9-pin cable with CAN 3. I want a second read on the same service with different CONFIG lines: 1, then 0x49A515, 20261214 and 0xBEEF. It should report Can1 and not Can3. This checks that GetCableId does not cache the first cable's protocols.

For the connection flow, the disconnect test already checks that the states go Connecting then Disconnected. I add a separate service with its own state list and SelectedVendor set to null, and call BeginConnect. The connect probably throws on its worker thread, so I wait for Disconnected with WaitFor rather than asserting right away. Then I check that ConnectionStatus is VciConnectionError. The point is that a failure off the UI thread still reaches a terminal state instead of leaving the service stuck in Connecting.

For claims and messages, I append a second engine claim to the adapter text: EngineClaim with its 1000 timestamp replaced by 1500. Before the usual ReadAndParse, I read one message raw with ReadMessages and assert it is 18 bytes long. That is probably 4 bytes of timestamp, 3 of PGN, one each for priority, source and destination, and the 8-byte NAME. I then pass it to the parsing service's ParseMessasge; the method is spelled that way, so I call it as is. The repeated claim means the engine's CurrentMessageTimeStampInMs should now be 1500 instead of 1300. The delta and longest delta should stay at 200, since the gap from 1300 to 1500 is also 200. If the deltas come out different, the claim is being handled outside the normal timestamp path, and that is worth knowing.

For the playback statistics page, I execute ShowHideStatsCommand once before the update handler runs. The grid counts should still come out as 9 and 10. After a second toggle, ShowHideStatsString should equal Strings.HideBusStats, so two toggles return the label to the same state. In the same test I exercise RecordingsViewModel's private GetFileList through reflection. The method is async, so I run it inside Task.Run to avoid blocking on a captured context. It should return exactly the recorded file. After deleting that file's directory, it should return an empty list rather than throw. This has to happen before the finally block cleans up, and the cleanup still needs checking so it tolerates the directory being already gone.

Finally, I add a new test for INavigationService. It navigates to SettingsViewModel and then to CanBusStatisticsViewModel. GetPreviousScreen should return the same settings instance, and CurrentlyDisplayedScreen should then be that instance too. Checking identity rather than type matters, because Back should restore the page the user left rather than build a new one.